Each wrapper method in the AxZTVXSuite ActiveX control wrapper stores the COM call's result in a local variable and then returns that variable on the next line. Examples are Extract, ArcTypeName, GetFileType, Count, GetZtvStr, ExtractToString and ExtractToMem. The pattern appears in many methods across the wrapper classes. It adds noise and makes these thin pass-throughs harder to scan and keep consistent. The methods should read as plain forwarding calls, with exactly the same behavior, exceptions and return types as they have now.

Each of these methods first checks whether the ocx field is null. If it is, the method throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it calls the matching member on ocx, assigns the result to a typed local called returnValue, and returns it straight away. The local does no work: nothing inspects, converts or logs it. The value comes back unchanged. The types are int for Extract and Count, string for ArcTypeName, GetFileType, GetZtvStr and ExtractToString, and object for ExtractToMem.

I will make each method return the ocx call directly. I am not pulling the null check and throw into a shared helper. Each method passes its own name into the exception, and that explicit guard should stay visible and unchanged. The goal is only to drop the redundant local. The declared return types match what ocx returns, so there is no implicit conversion that the local was hiding and that the direct return would change. Evaluation order also stays the same: the guard runs first and then one call on ocx.

The same pattern appears in the sibling wrapper classes, where the local is named retVal. Those include Count, GetAttributeState, CalcRatio, GetArchiveComment, GetEncryptionMethod and others. They should get the same treatment so the wrappers stay uniform, and I still need to go through the rest of the project for remaining cases. Because this is purely structural, a test only needs to pin down two things. Calling a method while ocx is null still throws InvalidActiveXStateException naming that method. With a live control, the value from the underlying call, including a null string or object, comes back untouched.